Typing in the account-name field after login triggers a server check, but any check asked for within a second of the previous one is simply dropped. If a user types a name that is taken and quickly corrects it to a free one, the correction is never sent. The field keeps showing the stale "taken" result. The last name the user enters should always be checked once the one-second spacing allows it. Requests that are overtaken by a newer entry should still not reach the server.

Right now, when the validated branch runs and less than TIME_INTERVAL_FOR_VERIFICATION seconds have passed since lastAccountVerificationRequestTime, nothing happens. The strict ">" test means a request at exactly the interval is also refused. The request is lost, not deferred. So whatever arrives last in a burst is exactly what gets thrown away, and that is the value the user actually means. The throttle itself is worth keeping, so I don't want to just drop it or shorten the interval.

My plan is to schedule the send for the moment the interval ends, using HelperTimer.Wait. The delay is lastAccountVerificationRequestTime plus the interval, minus now. When the timer fires, the callback updates lastAccountVerificationRequestTime and lastAccountVerificationRequired the way the immediate branch probably does, then sends. I keep the timer id in a field. I kill it at the top of the VERIFY_ACCOUNT handler, before the cached-result check. That way any new entry cancels an older pending send, even when the new name is answered from the cache or fails validation. Of the names deferred within the second, only the latest can ever reach the server.

I still need to check that HelperTimer.Kill is harmless with the field's initial zero and with an id that has already fired. I also need to confirm the callback runs on the same thread as DoTask. An interval boundary can yield a zero or near-zero delay, which should be fine.

The test should send a taken name right after the interval has elapsed, then a free name immediately after. It should assert that the server's answer for the free name arrives, as a success, after the failure for the taken one.